Across the codebase, the C# is cluttered with casts that do nothing: values that already have the target type get cast again. Examples are IntPtr wrapped in IntPtr, IntPtr.Zero cast to IntPtr, and an int cast to int. In this utility unit, these casts appear in the array marshalling helpers and in HInstance/MainInstance. They make pointer arithmetic and comparisons harder to read. They also produce redundant-cast warnings that hide real diagnostics. I want every such cast in this file removed, with behaviour left exactly as it is. No public signatures or return values should change.

In this file there are three patterns. First, the pointer arithmetic in the buffer-to-array and array-to-buffer loops casts Buffer or Result to IntPtr, then to long, then adds i*n, then casts back to IntPtr. Second, the null checks compare Buffer against IntPtr.Zero cast to IntPtr. Third, HInstance and MainInstance cast the result of Marshal.GetHINSTANCE to System.IntPtr before calling ToInt32. GetHINSTANCE already returns IntPtr, and IntPtr.Zero is already IntPtr. The comparisons and the GetHINSTANCE casts are therefore pure noise. The inner IntPtr cast in the arithmetic is noise only if Buffer and Result are already IntPtr. Buffer is compared to IntPtr.Zero and Result is assigned from AllocHGlobal, so they probably are, but I want to confirm their declared types before I strip anything.

The fix is purely mechanical. I keep the casts that do real work: the long conversion needed for offset arithmetic, and the final IntPtr cast that feeds PtrToStructure and StructureToPtr. I drop only the identity casts. I could rewrite the arithmetic with IntPtr.Add, but that changes the shape of the code beyond the goal and is not required, so I leave the long-based offset as is. I also keep ToInt32 in the HInstance helpers, because the [HINST] return type is int. The redundant parentheses that remain around the GetHINSTANCE call are harmless.

The same cleanup applies in other units, where identity casts on handles, integer comparisons and GCHandle values are dropped. Where such a cast is not a true identity, removing it is not mechanical. FHandle being compared to 0 suggests it is an integer type. Its declared type and the Windows unit signatures it is passed to need a look before dropping any cast on it. For tests, I want round-trip marshalling of a struct array through a null buffer and through a caller-provided buffer, including an array with a non-zero lower bound. I also want to pin that HInstance and MainInstance return the same values as before, and that the project still compiles without new warnings.